Beating the Tenryuubito boss pays out 500000 money and 500000 bounty on every player attack hit that lands after the fight ends, not once. Repeated hits inflate the player's money and bounty without limit. The reward should be paid exactly once per fight, however many hits follow.

Right now Defeated() sets the animator's "Move" integer to 1 and then adds 500000 to PlayerStats.Instance.money and bounty. It also forces the faction to 0. Every player attack hit calls it, and nothing records that the boss is already beaten, so each extra hit pays again. The doc comment even says this outright. I'll keep a defeated flag on the Tenryuubito component, set it on the first call, and return early on later calls. The animation still gets set each time because that is harmless. A per-instance field fits "once per fight" better than a static, since a new boss instance starts fresh. I'll rewrite the summary to match.

The boss test already checks (500000, 500000, 0) after the first hit. It should then turn the player's attackCircle off, step the engine, turn it back on, and step again to land a second hit. Money and bounty should still read 500000 each, and the boss should still be destroyable afterward.